The party size (four members) and party count (five parties) are hardcoded as literal 4 and 5 in many places across the home screens and the player's party data. If either limit changes, every copy has to be found and edited by hand, and a missed one gives out-of-range errors or silently ignored slots. These limits should be defined once, on the party type, and used everywhere.

In this file, m_PartyMemberThumb is allocated with a literal 4. The order-shift loop in ExecUnit, which moves later members up one place after a removal, stops at i < 4. The battle coroutine builds party_list as a literal 5 and fetches each party through GetUnitParty. The party data side builds m_PartyList with 5 entries and rejects indexes with 5 <= index. The other screens size their icon, flag, thumb-root and world-unit arrays with the same literals and loop to 4 over job icons and unit slots. Nothing ties these numbers together, and the doc comment on m_PartyMemberThumb already notes that ExecUnit also assumes 4 members. I'll add two constants on cUnitParty, MEMBER_MAX and PARTY_MAX, so the data class owns the limits, and replace each literal with them.

I'm not deriving the bounds from each array's Length. The point is a single source, and some arrays (the thumb roots, the job icon parents) are Unity serialized fields whose inspector size can differ from the initializer. m_JobSpriteList stays at 4 because it is indexed by job type, not by member slot. A good test builds a full party, removes the first member, and checks that the later OrderIndex values shift down by one. It should also check that GetUnitParty returns null at index PARTY_MAX and a party at PARTY_MAX - 1. Serialized prefab arrays still need a look so their sizes match.